The SQL parser class in the HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH namespace has an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. That name is spread across column signatures, operators, aggregate functions, stored-procedure executors and result-column lookups. Anyone reading these constructors and factory methods cannot tell that the argument they take is the parser. The class should carry a name that says what it is, SqlParser, everywhere it is referenced. The behaviour of parsing and of column creation should not change at all.

Right now the column signature class NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ takes the parser through three signatures. Its private constructor takes it as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH and passes it on to base(parser). There are also two static Create overloads. One reads the table and column names by calling parser.ParseColumnName(out name). The other takes the table and column names directly and calls the constructor. None of the logic depends on the type's name. The name just hides what the object is, even though the parameter is already called parser.

I'll rename the partial class to SqlParser at its declaration, along with its static Create(sql, culture) and its private constructor. Then I'll update every qualified reference to it. I want a plain rename, not an alias or a wrapper type. A using alias would leave the unreadable name in the declaration and in all the partial files. A subclass or wrapper would break the private constructor and the nested types, such as ParameterDeclaration, which ProcedureCallBase reaches through the parser type. Because the class is partial, every part has to be renamed together, or the compiler will treat the unrenamed part as a second, separate class.

The callers go beyond this file. They include the abstract CreateColumn and its override, Radians, Max and Min, SPExecutor, the unary and subtraction operators, the aggregate functions, and the SelectStatement result-column list. Each one that names the old type has to change, and I still need to search the whole project for any remaining uses, including XML docs or reflection strings. There is nothing to test at runtime, since behaviour is unchanged. A clean build, plus the existing SQL query tests still passing, are the checks. Those tests should cover column references with and without a table prefix, aggregates and stored procedure calls.